The handler that adds miscellaneous plates from the form, along with the helpers that register plate types, materials and hole types, is hard to follow because its local variables have names like num, num2, flag, flag2, result and result2. Reading it, you can't tell which value is the location, which are the eccentricities, or which is the plate type or direction. I'd like these locals given names that say what they hold, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly as it is today.

The form handler checks that material and misc plate type tables exist and that the model is within its limits. It then reads the selected plate type and direction from the dropdowns, adding one to each. It parses location, X eccentricity and Y eccentricity from text fields, reusing one float named result for all three. Each value is multiplied by 25.4 when view.isUnit is false, and falls back to 0 if parsing failed. Three angles are parsed with a 0 default, and the color index is replaced by 70 when its color equals View.selColor. Finally it calls AddMiscPlate0 for each selected member that is past NLockMembers and switched on in MOn. The trouble is purely readability. With names like num2, num3, num4, result2, result3, result4, num5 and num6, the long positional AddMiscPlate0 call can't be checked against its parameter order without tracing every variable back.

My plan is to rename the locals after what they carry. The plate type and direction become plTypeNo and directNo. The parse flags become hasLoc, hasEx and hasEy. The resulting values become location, eccX and eccY, the angles become angle, angleX and angleZ, and the color becomes colorIndex. Inside the loop, memberID and memberIndex replace num5 and num6. In AddMiscPLType, AddMatType and AddHoleType the single num becomes typeNo or matNo, because it holds either an existing entry's number or the new count after incrementing.

One alternative would be to give each of the three parsed text fields its own out variable instead of reusing one. I'm keeping the shared variable, named inputValue, so the evaluation order and values stay identical. Each TryParse overwrites it before the scaling and the ternary read it, so nothing leaks between fields. I'm also leaving the repeated parse-and-scale blocks alone rather than pulling them into a helper, to keep this change a pure rename. The AlertPanel.SetActive(value: true) calls lose their named argument. That is the same call with a positional argument.

There are a few edge cases I want to keep intact. A failed parse leaves the out value at 0, and the flag check still yields 0, so the inch scaling never introduces a nonzero value. Angles are not unit-converted now, and they stay that way. The 70 color substitution and the "memberIndex + 1 > NLockMembers" comparison keep their exact form. In the helpers, the "<= 0" test on the lookup result is unchanged, and so is returning the count after the increment.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures keep their parameter names (mt0, px, py, pt, Fy, hL1, hw1), so any caller using named arguments still compiles. The blDraw: true named argument in the AddMiscPlate0 call stays as it is. The argument order of that call must match what it is today. I'll compare the renamed call against the old one position by position, especially where eccX, eccY, angle, colorIndex, angleX and angleZ sit between the literal zeros.

Since behaviour must not move, tests should pin the observable results. Adding a plate with view.isUnit false should scale location and eccentricities by 25.4 but leave the angles unscaled. An unparseable field should give 0. A color equal to View.selColor should end up as 70. Locked or hidden members should be skipped. AddMiscPLType, AddMatType and AddHoleType should return the existing number for a duplicate and the new count otherwise.